When a captured HTTP message has a header with non-ASCII characters, the body shown for the connection is cut at the wrong place. It is split at the header's character count, not at its byte count. Some body bytes get dropped, or some header bytes get left at the front of the body. The sent and received bodies should both start exactly where the header ends in the raw bytes, whatever encoding the header was read with.

Today AnalyseReceivedData and the matching sent-side method take the raw bytes and cut them with BusinessHelper.SubByteArray. The offset is fReceivedHttpHeader.Value.Length (or fSentHttpHeader.Value.Length), which is a count of characters in the decoded header string. The doc comment even says so: the character count is used as the byte offset. That only holds when each character maps to one byte. A header decoded with a multi-byte encoding such as UTF-8 has more bytes than characters, so the body offset lands too early. The fix is to re-encode the header string with the same encoding it was decoded with, Core.Options.CurrentEncoding, and use GetByteCount as the offset. That needs a using for the Manager namespace. An alternative would be to keep a byte offset from the parse itself, which is probably more exact. The header is already a string here, though, and the parser's fHeaderLength and the header-size cut in the capture code are being moved to the same GetByteCount rule. So I keep all three consistent.

One edge case: if the encoding does not round-trip some bytes (invalid sequences turned into replacement characters), the byte count can still differ from the raw header size. That is worth a look later. The empty-header branch stays as is and uses the whole buffer. A test should use a header containing a multi-byte character in UTF-8 and check that the body begins right after the blank line, for both sent and received data. A pure-ASCII case should still split at the same place as before.